The event log database code is full of redundant noise. Calls that fetch pooled connections and server objects cast results to the type they already return, a static import is unused, there are needless parentheses, and a case-insensitive string comparison lowercases its inputs first. This is a behaviour-neutral tidy-up so the code reads more clearly and analyzer warnings go away.

In this file, both DeleteEntries-style loop code and GetOldestEntry wrap EventLogDBMgr.Instance.GetEventLogDBConnection() in "as EventLogConnectionWrp". Elsewhere the result of that same call is assigned to a variable explicitly typed EventLogConnectionWrp with the same cast, so the method probably already returns that type. That makes the "as" cast a no-op that only hides the real type and suggests a null case that can't arise from the cast. I drop it and let var infer the type. There is also a "using static EventLogManager.DBEntryDelete" at the top, which looks pointless inside DBEntryDelete's own namespace, so I remove it.

The same cleanup applies to the sibling files. I drop the server-wrapper casts in the admin code and the redundant parentheses around ConnectionInfo. In the service-detection check I remove the ToLower calls, because string.Compare with ignoreCase true already ignores case. Nothing here should change behaviour. The things to check are that the project still compiles and that the existing delete, oldest-entry, shrink and free-space paths behave exactly as before.